The base collection class for our items is wired to the wrong contract. It claims several of its members, such as the disposed and busy state and Dispose, as members of the item interface instead of the collection interface. Its device manager field has an unclear concrete type, so assigning any other device manager implementation fails. It also only accepts item types that have a parameterless constructor. I want the base class to fully satisfy the collection interface, to accept any device manager, to work with item types that lack a default constructor, and to let each concrete collection say whether it is installed and whether it watches its source.

Today TCollection(Of T) is constrained to T As {New, INTERFACEs.IT}. It inherits List(Of T) and implements INTERFACEs.ITCollection(Of T). Its IsDisposed, IsBusy and Dispose are declared against INTERFACEs.IT, the item contract, which suggests the collection contract currently borrows those members from the item interface. Copy and Clear(dispose) are plain public members that no interface claims. Templates and Progress are not mapped to any interface either, so code holding only an ITCollection cannot reach them. The backing field _deviceManager is typed as something called `c`, whose meaning is unclear. The DeviceManager setter does a DirectCast from INTERFACEs.IDeviceManager to that type, so any other implementation throws on assignment even though the property is declared with the interface type.

The root problem is that the collection and the item share one contract when they should not. I am moving these members onto ITCollection itself: IsDisposed, IsBusy, Copy, Clear(Boolean), Progress, and Templates on the generic ITCollection(Of T). The collection then stops pretending to be an item. Dispose only has to satisfy IDisposable.Dispose, and I mark it Overloads next to the existing Dispose(disposing) overload. For the device manager, the simplest honest fix is to type the WithEvents field as INTERFACEs.IDeviceManager and assign it directly. Keeping the concrete type and casting would preserve the same failure. Another file in the project now casts to Classes.DeviceManager where it needs the concrete setStateThread methods, so the concrete type is only needed at those call sites and not in the field.

I am dropping the New constraint on T. It probably exists so the base class can construct a T on its own, for example as a notifications holder. That blocks item types without a parameterless constructor, such as the collection-notification items that wrap a whole collection. Instead of building a T itself, the base class asks the subclass through a MustOverride CreateNotificationsObject. I am also adding createToolContextMenu, createCaches (a snapshot compared against the list by setStateCache), refreshMethod, and a MustOverride Installed. Each concrete collection already knows these things; a virtual default in the base would only hide a missing override. Monitored is a plain overridable property backed by _monitored. Subclasses override it to start or stop their watchers, probably a RegistryMonitor, while the base only records the value.

Several things must change alongside this. The ITCollection interface has to declare every member now mapped to it: IsDisposed, IsBusy, Copy, Clear, CreateNotificationsObject, Installed, Monitored and Progress, plus Templates on the generic form. It probably has to stop inheriting IT, and I still need to check who relies on that inheritance. Every concrete collection must implement the new MustOverride members. Any code that wrote `New T` inside the base class, or that relied on the old IT-typed Dispose, also still needs a look.

There are a few edge cases. IsBusy reads the notifications object, which Dispose sets to Nothing, so IsBusy after disposal must not throw. Dispose(disposing) sets _isDisposed even when disposing is False, so a second Dispose() must stay a no-op. The Monitored setter must tolerate being set to the same value twice, since subclasses may start a watcher on each set. Setting DeviceManager to Nothing should simply clear the field.

A test should pin down several behaviours. A collection over an item type without a parameterless constructor compiles and works. Assigning a mock IDeviceManager does not throw, and reading it back returns the same instance. Templates, Progress, Copy and Clear are reachable through an ITCollection reference. Calling Dispose twice is harmless. IsBusy after Dispose returns without an exception. Monitored round-trips its value on the base implementation.